Tidy the futures-price helpers in the test-series calculator. Both `getFuturesPriceDelta` and `updateFuturesPriceForFutures` store a value in a local variable only to return it on the next line. The returns should be direct, with identical behaviour, so the scenario-pricing code reads more cleanly.

`getFuturesPriceDelta` takes the futures' theoretical price and subtracts the first underlier's theoretical price. It puts the result in a local named `delta` and returns that. `updateFuturesPriceForFutures` adds this delta to the main underlier's scenario price and builds a `Price` into `newPricePrice`, which it then returns. Neither temporary adds meaning. The comment above the subtraction already explains the spread, so I can return the expressions directly.

I'll keep `d` and `newPrice` in the update helper, because they make the two steps clear. A full one-liner would be less readable. The change is purely a refactor: same operands, same order of subtraction, same `Price` constructor. Existing tests should pass unchanged. If any test is worth adding, it should pin the spread-preserving result, for example a futures at 102.5 over an underlier at 100.0 should shift with the scenario price by 2.5. No other files change, but I still need to check that nothing elsewhere depends on these helpers.